The CSV loader in Garvelix.Aviation.Loaders mishandles quoted fields. Doubled quote characters are unescaped only when the quote character is a double-quote. A multi-line quoted field that never closes leaves its doubled quotes unescaped and can leave stray parsing state behind. A trailing-delimiter flag can also carry over into the next line. Quoted fields should parse consistently whatever quote character is configured.

Right now, when a quoted value closes on the same line, the content is unescaped by replacing two double-quote characters with one. That is hard-coded, and the comment even admits it ignores a different quoteCharacter. So with a single-quote or other quote character, doubled quotes stay doubled in the output. The multi-line path builds the value in valueParts and adds it with no unescaping at all, so the two paths disagree even for ordinary double-quotes. I want both paths to replace a doubled quoteCharacter with a single one.

When the multi-line read hits end of stream without finding a closing quote, close_index stays -1. The index and the gotLastDelimiter state then no longer describe the line, so I'll set index to line.Length and clear gotLastDelimiter in that case. That way no later logic treats this as a field followed by a delimiter. For the same reason, I'll also reset gotLastDelimiter after columns.Clear() once a line is handed to the callback, so a trailing delimiter on one line can't add an empty column to the next. Tests should cover the following:
- a custom quote character with doubled quotes
- a multi-line field containing doubled quotes
- an unterminated quote at end of stream
- a line ending in a delimiter followed by another line